Route planning misbehaves in two cases. When one side's step reports it can go no further, the builder still treats that as reaching a node. When a side's only fallback parent is node 0, the plan fails as though there were no parent. Both cases should plan correctly.

In the per-side loop, the link's plan slot is overwritten with the result of Step, and any nonzero result is read as "reached node result − 1". The slot already uses -1 elsewhere as its dead marker: the surrounding check skips a side whose slot is -1. So if Step can return a negative value, probably -1 for a dead end, the current test turns it into a bogus reached index of -2 and runs the loop-detection logic on it. Narrowing the test to strictly positive values means only real node hits get decoded. A result of -1 then stays in the slot and is skipped on later passes. Zero keeps its current handling either way.

The fallback check for the parent in slot 7 treats both -1 and 0 as "no parent". But -1 is the sentinel, and 0 is probably a valid node index. A plan whose parent is node 0 currently fails with status -1 when it should fall back. I only compare against -1.

A test should check that a side whose Step returns -1 is marked dead and never reported as reaching a node. It should also check that with both sides dead and parent 0, the plan falls back to node 0 instead of failing.